Modal dialogs across the override screens are never released after they close. This covers the help viewer, the override entry form, the scratch pad and the delete-confirmation warning. Each time one of them is opened, a new form instance is created and then just dropped. In a long session this leaks window handles and resources. Every such dialog should be cleaned up as soon as it closes, and the screens should otherwise behave exactly as they do now.

In this file, four modal forms are created with new and shown with ShowDialog: frmHelpShow, frmOLTSTOROverride, frmZentaNexScratchPad and the talsaNorNew confirmation. None of them is disposed afterwards. In WinForms a form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The override screens probably share this pattern, since the same sequences appear in several files. I'll call Dispose right after each dialog returns. For the scratch pad, the call goes after the block that uses its result to recalculate and reload.

I'm choosing explicit Dispose calls over wrapping each dialog in using blocks. That keeps the edits minimal and matches the style of every affected file. The trade-off is that an exception thrown inside the dialog or the follow-up code would skip the cleanup. The existing logic reads the global flags BraneNo.gblnCanBypassWarn and gblnWarningConfirmInd after the dialog closes, not the form's own properties, so disposing first doesn't change those checks. For the scratch pad I still need to confirm that nothing reads its fields after Dispose. A test should open and close each dialog repeatedly and check that the override, recalculation and delete paths behave as before.